In getChildReferenceEntities, the local that holds the returned child enumeration is named enum_Renamed. That name is unclear and hides what the variable is for. It should get a plain name that says it holds the method's result, and the method's behaviour should not change at all.

The method declares enum_Renamed as null. For the collection and its direct child references, it later assigns the value from EnumerationConverter.CreateEntityEnumeration(arrList) to that variable. At the end it returns the variable, so deeper references get null. The name tells a reader nothing about the variable's role. The trailing "_Renamed" looks like a workaround for a reserved word, which makes the code read oddly. I'll rename it to result, since it is exactly the value the method hands back.

This is a local variable, so nothing outside the method refers to it. I only need to update the declaration, the single assignment and the return. The null initial value, the depth condition and the converter call stay the same. No test should need to change. Any existing test checking that deeper references return null and that qualifying references return the converted list should still pass as before.